When a read starts partway into an encrypted block, the block manager's GetBlock2 can copy past the end of the decrypted data. This trips its assertion or throws during the copy. Reads at unaligned positions must return exactly the requested bytes. Also, the block count passed to decryption should use the crypt file's own block conversion.

The decrypt buffer is filled with whole blocks starting at the aligned encrypted index, so the requested seek position can sit `offset` bytes into the first block. Right now `count` is `Math.Min( TransformBlockLength, decrypted )`, which ignores that offset. When `decrypted` is the smaller value and `offset` is non-zero, `count + offset` is larger than `decrypted`. The `Debug.Assert` then fires, and `Array.Copy` reads past the valid decrypted bytes, possibly past the end of the buffer. The fix is to limit `count` by `decrypted - offset`, which is the number of decrypted bytes that remain after the requested position.

While I'm here, the block count for `DecryptBlocks` is computed as `DecryptBuffer.Length / BlockSize`. I'd rather ask `CryptFile.ToBlockNumber` for it, so that this code and the crypt file agree on the conversion. It returns a wider type, so it needs an `Int32` cast. One edge case is worth checking: if `offset` can ever exceed `decrypted`, for example near end of file, then `count` goes negative. That path still needs a look. A test should read at unaligned positions near the end of the data and confirm the exact bytes returned.